The constant that caps the exploration level in GameData is named maxDifficulty, but it limits exploration level, not difficulty. Readers of addXP, GetMaxXP, InitXP and the tests can easily misread it. Rename it so the name says what it bounds, keeping its value and behaviour.

GameData has a public const of 10 that addXP checks before granting a level. At that level addXP keeps adding XP but returns false, and reaching it fires award 65536. GetMaxXP also checks it, returning the current xp at the cap so the progress bar reads full. The name maxDifficulty says "difficulty", but everything it touches is about exploreLevel. I'm choosing a pure rename to maxExplorationLevel over a separate alias, so that there is only one name. The value, the comparisons and the award codes all stay the same.

Because the const is public, every reference has to follow. That covers the field summary about SetAwards, the addXP and InitXP doc comments, the two addXP checks, the GetMaxXP check, and the exploration-level test. The test still starts one level below the cap, adds twice the cap in XP, expects flag 65536, and expects a later addXP to return false with GetXP equal to GetMaxXP. Other code in the project may still use the old name and needs a search.